Running Evaluation in a second open workbook reuses the first workbook's sheets, line plan and wing name, because they are cached from the first click. Each click should evaluate the active workbook with its own data and leave earlier workbooks unchanged. Tests need to cover this.

The ribbon caches the Evaluation and Measuring worksheets, the line plan loader and the wing name, and fills each only while it is still null. A second workbook in the same Excel therefore gets evaluated against the first one's data. The fix in the ribbon is to look the sheets up, reload the line plan and read A1 on every click, not to clear the caches when the workbook changes. To test this I need two measured check workbooks under one ribbon. At the moment the test helper CreateMeasured always creates a new ribbon and calls PerformLoad, which probably means a new Excel.

I'll give it an optional ribbon parameter. With no ribbon it keeps today's behaviour. With a ribbon it adds a workbook to that ribbon's Excel through AddInHost.Application.Workbooks.Add and then fills it as before. The test then evaluates the first workbook and creates a second one with an extra AA01 line. It checks that the second Evaluation shows that line, that B4 holds the second workbook's own Measuring A1, and that the first workbook keeps its earlier result.